The rest outcome named Skip is easy to misread as "skip the rest entirely", when it means the rest advances the clock and can write a local save. Rename it so the name states both effects. Behaviour must not change.

Rest only downgrades a skip to HealOnly when the mode lacks Feature.TimeSkip; every other outcome passes through as asked. The save check returns true only for a skip when Feature.LocalSaves is set. A HealOnly rest never saves, so a skip reaches disk only if Rest kept it a skip. The bare name Skip hides both of these effects, clock and save, so a caller could think it means "no rest". I'm renaming the enum member to SkipClockAndSave instead of only adding a comment, because the name is what callers read at the call site. Both comparisons keep the same conditions, so the logic does not change.

Every other reference to the old member needs the new name too, including serialization or switch statements elsewhere, and those still need a look. The session code's fallback moves from ModeFeatures.None to Modes.Feature.None in the same change. Tests should pin down three cases. SkipClockAndSave without TimeSkip becomes HealOnly. With TimeSkip it stays a skip, and it saves only when LocalSaves is set. HealOnly never saves.